The value-parsing blocks in this file each name their temporary parse result differently: tmp1 through tmp4, temp, temp2. The names say nothing about what the variable holds, and the numbering suggests a link between blocks that does not exist. The same string-to-number step appears in two groups of blocks, so a reader has to check each one to confirm they really do the same thing. I want every one of these temporaries to have one descriptive name. This matches the naming cleanup going on in the neighbouring files. Behaviour must not change at all: same parsing, same accepted values, same rejections.

Each handler in this file takes an untyped value and first checks whether it is a string. If it is, the handler tries Int32.TryParse, int.TryParse or double.TryParse into a local. On success it replaces value with the boxed number. The type check that follows (value is int, or value is double) then decides whether the value is accepted. The comments describe this: "254" becomes 254, and "0.5" is parsed with the current culture's number format. The pattern repeats in one group of blocks and again in a second group further down. The locals are called tmp1, tmp2, tmp3, tmp4, temp and temp2, and the second group reuses the same set of names.

Nothing is broken. The issue is readability. The numeric suffixes suggest that tmp3 relates to tmp2, or that temp2 is a second copy of temp, when each is just the output of one parse. Across the two groups the names repeat in unrelated blocks, so a name tells you nothing about where you are. Giving every one of them the same name, parsedValue, says what it holds and makes the blocks visibly identical.

I could instead pull the parse into a helper, since the code clearly repeats. I am not doing that here. The int blocks and the double blocks differ, and the surrounding range checks differ per case. A helper would change call shape and error paths that I want to leave alone. A pure rename keeps the control flow, the types and the TryParse calls exactly as they are. I also keep Int32.TryParse and int.TryParse as they are, even though they are the same method, so the change stays a rename and nothing else.

The only compile-time risk is scope. Each parsedValue is declared inside its own if (value is string) block, so sibling blocks can reuse the name, including where one block declares it as int and another as double. C# rejects a nested local that reuses a name already declared in an enclosing scope of the same method. So I still need to check that nothing in these methods, or in the enclosing case bodies, is already called parsedValue. I also need to confirm that each block sits in its own braces rather than in a shared case scope. The build will report a conflict either way, but I want to know before I rely on it.

Nothing outside these blocks refers to the old names, because they are locals that are read only inside the block that declares them. The neighbouring files get the same treatment: obj becomes parsed in the XML config and status setters, and temp1 and temp2 become wavelength1 and wavelength2 in the wavelength band checks. No public member, message text or comparison changes. Comments such as the note that a boxed int does not match the double type check still describe the code correctly after the rename, so they stay as they are.

Tests should confirm the behaviour is unchanged. For an int-backed setting, a string like "254" should be parsed and accepted the same as the int 254. A non-numeric string should stay a string and fall through to the existing rejection path. For the double-backed setting, "0.5" should parse under the current culture as it does today. An int passed directly should still be handled the way the existing comment describes. If these pass for both groups of blocks, the rename did not change anything.